The experiment window subscribes to a static settings event and never unsubscribes, so each closed instance stays alive and its grid keeps reloading whenever the event is raised. Its header also starts a window drag on any mouse button. Closed windows should stop reacting, and only the left button should drag.

In the constructor I attach FillExperimentDatagrid to the static TORNETRASettings.updateExperimentDatagrid event. Nothing ever detaches it. The static event keeps a delegate to the window, so every window that was opened and closed stays reachable and reloads its grid each time the event fires. The fix is to remove the handler when the window closes. I'll do it with a Closed handler in the constructor, so the subscribe and unsubscribe sit side by side. Doing it in the close button handler would miss other ways the window can close. The comment should say the delegate is held only until close. The type-of-experiment window has the same pattern with its own event, so it gets the same treatment.

gridHeader_MouseDown calls DragMove for every button. DragMove is meant for the left button and is likely to throw when another button triggers it. A check on e.ChangedButton == MouseButton.Left fixes that. I'm making the same change in every window that uses this header-drag pattern. Tests should cover two things. After the window closes, raising the event must not call FillExperimentDatagrid. A right-click on the header must not start a drag.